When `ReadConfiguration` is given a layout whose checksum does not match, it throws "Checksum failed." but has already replaced the current layout with the rejected one. It also leaves the caller's object with its `Crc` blanked. A failed load should leave the existing configuration in place and the passed-in object unchanged. Then a bad file cannot quietly become the active layout that later checksum reporting or saves work from. The related secured and common readers have the same problem.

Right now `ReadConfiguration` assigns `rawConfigLayout` to `m_ConfigLayout` as soon as the type check passes. It then blanks `Crc` on that shared object, recomputes the checksum and throws on a mismatch. The `Crc` is only restored on the success path. So after a failure `m_ConfigLayout` holds the rejected layout with an empty `Crc`, and the caller's object is changed as well. The doc comment even describes this as expected behaviour. The cause is purely ordering.

My plan is to do all the work on the local `rawConfigLayout`. I store its `Crc`, blank it, compute the checksum into a local, and restore `Crc` at once. Only after that do I compare. `m_ConfigLayout` is assigned only after the comparison passes. Another option would be a try/finally around the restore, but computing first and restoring before the check keeps it linear and covers both outcomes. `ExternalConfiguration.Clear()` still runs before the check, so a failed read still empties the external list. I am leaving that as it is and updating the doc comment to say the current layout is kept.

The secured variant also blanks `Signature`, so there both fields must be restored before the comparison. I'll apply the same reordering in the other readers. Tests should pin three things: after a mismatch `m_ConfigLayout` (and probably the reported checksum) is unchanged, the passed object still has its original `Crc` (and `Signature`), and a valid layout still loads.